A retail invoice stores its exit warehouse in the header's depogiris_id column, while the sales invoice and the movement rows use depocikis_id. So the invoice list has to guess when it reopens an invoice. Retail invoices should record their exit warehouse in depocikis_id, like sales invoices do.

RetailInvoiceForm fills the warehouse combo ddl_int_depocikis_id, and the movement rows store that value as depocikis_id. The header insert and update, however, write the same value into tbl_fatura.depogiris_id. The invoice list works around this when it loads an invoice into SalesInvoiceForm: if dr("depocikis_id") is 0, it takes depogiris_id instead. I fix the cause rather than keep the fallback. The retail insert and both update paths bind @depocikis_id to depocikis_id, and the list then reads only dr("depocikis_id").

Retail invoices already saved with the warehouse in depogiris_id probably still need a data fix. Without one they would load with the 0 value once the fallback is gone. I should also check whether other readers of tbl_fatura rely on depogiris_id for retail invoices. A test should create a retail invoice through the list's "new" button and check that tbl_fatura.depocikis_id holds the chosen warehouse. It should then reopen the invoice from the list and confirm that the combo shows that warehouse.